The mute button in Options changes state on any pointer click, even right-clicks or clicks while it is disabled, so its state can drift from what the button actually did. Recoloring it also assumes its target is an Image, and breaks if the target is something else, such as a Text label. The button should change state only on clicks its base button accepts, and should color only a real image.

Right now MultiStateButton.OnPointerClick calls base.OnPointerClick and then always calls Toggle. The base Button ignores non-left clicks and ignores clicks when it is inactive or not interactable, but Toggle still advances m_ButtonState. So a right-click or a click on a disabled mute button flips its state without the button's action running. I'll guard Toggle with the same conditions the base applies: left button, IsActive(), IsInteractable(). Comparing state before and after the base call is not an option, because the base call changes nothing on the button that I could compare. OnButtonStateChange calls m_AffectedImage.GetComponent<Image>() and writes sprite and color on the result with no null check. I'll fetch the Image once and skip sprite and color updates when there is none, and still run the logic part.

The test opens Options and right-clicks the mute button, then asserts that m_ButtonState follows the left-click rule. It then turns interactable off and clicks, expecting the state and the volume to stay unchanged. Last, it turns interactable back on, points m_AffectedImage at a Text with colors set, and expects a click to mute without errors.